The PDF417 control should recognise "not rotated" by the member that the rotation enumeration uses for that case. Today it tests for Zero_Degrees in three places: canvas sizing, offset handling when painting onto a caller's graphics, and the background fill. This should match how the rest of the rotation code names the unrotated state. Unrotated barcodes must still size, position and fill exactly as before. Drawing at an offset onto a label's graphics must keep reading back at 0°, 90° and 270°.

Three methods branch on MyBase.rotationAngle. SizeControlArea treats the unrotated case and 180° alike, taking the pixel size straight from CanvasSize, and handles the other angles in its Else. PaintOnGraphics stores the caller's xOffset and yOffset unchanged for the unrotated case and maps them differently for 90° and the others. The background fill draws at (mXOffset, mYOffset) unrotated and at the negated offsets for 180°. All three test the unrotated case against RotationAngles.Zero_Degrees, and I want them to test against No_Rotation, the name for "no rotation".

I am only swapping the member name in those three comparisons. I am leaving alone the Or chain in SizeControlArea, the 90°/180° mappings, and the comment that explains how the fill undoes the offset mapping before RotateTheImage. A wider cleanup, such as folding the checks into a Select Case, would put the rotation math at risk for no gain here. The key edge case is whether Zero_Degrees and No_Rotation share one underlying value. The PDF417 tests still pass Zero_Degrees through an alias import of PDF417Barcode.RotationAngles. So I need to look at the enum declaration before relying on that. If the values ever differ, a Zero_Degrees setting would drop into the rotated branches and get a swapped size or wrong offsets. Any other comparison with Zero_Degrees elsewhere in the control also still needs a check.

The existing PaintsOnAGraphicsAtAnOffset theory is the right guard. It draws at an offset for 0°, 90° and 270° and reads the result back, so it covers both the sizing and the offset and fill paths. DrawsTheDataToEncode covers the default, unrotated control.